When a shift ends, whether its last bag is done or a checked bag fails it, the game should leave through the level-end ad and return to the main menu. When the ad-free offer appears in place of that ad, the game must not hang waiting for an ad that never comes. The offer should appear over the menu, and the player should be able to close it and start another shift. Today a skipped ad leaves the caller's continuation unrun, so a finished shift could strand the player. The ad tests should cover both paths.

In `ChartBoostControl`, once `adShowCount` reaches `showUpsellInterval`, the ad-free popup replaces the ad and the count resets. The callback is never run, though. Its comment says it is left for a later ad event. The existing ad test pins that down: after the upsell it expects `Popup_AdFree` to exist and `continued` to stay at 7, and only the next leave bumps it. That works while nothing depends on the callback. It breaks once a shift's end hands its return to the frontend to `OnLeavingGameLevel`. Then the upsell path would leave the player in a dead gameplay scene.

The fix is to call `ContinueWithGame()` on the upsell path, so the game goes on behind the popup. I prefer this to having the popup's close button run the callback. That would tie level flow to UI that can be dismissed in many ways, and it would hold the menu back until a tap. Continuing right away has a consequence, though. The callback loads the frontend level, so the popup must survive that load, which means `Popup` needs `DontDestroyOnLoad`. `BAG_Shift` also needs to listen for `EventBagFinished` and leave through the ad when `bag == null || shiftFailed`. `GameManager` then switches to `MAIN_MENU` when the frontend level loads during `GAMEPLAY`. For the frontend to load again by itself, the test scene setup has to register it as its own level and build the camera there.

In the existing test, the upsell step should now show no `OnLevelComplete` ad and should advance `continued`. That is why the final count moves from 8 to 9. The popup assertion moves out of that test, since it now lives in the shift-end test.

Two new tests cover a Chartboost Lite Blitz build with `Progress_Levels_Ended` already at 10. Each plays three shifts failed by a nearly empty bag, checking that each one starts from `MAIN_MENU`. With no prior ads shown, the third end should show the ad and mute audio. Closing the ad should unmute it and bring back `MAIN_MENU` with the play panel showing. With `Chartboost_AdsShown` at 4, the third end should log `UpsellInstead`, show no ad, and be back at `MAIN_MENU` with `Popup_AdFree` present. Closing the popup and tapping Play and Challenge should then reach `GAMEPLAY`. That last step proves the lingering popup doesn't block a new shift.